When the host simulates a click on an object, an exception thrown by any one of its component handlers aborts the whole click. Later components are never reached, and the frame that should follow never advances. Instead, a failing handler should be reported, and the click should carry on with the object's other enabled behaviours and then step one frame as usual.

Right now the click routine builds a PointerEventData at the object's screen position. It then loops over the object's enabled Behaviours and calls OnPointerDown, OnPointerClick, Button.onClick, or flips Toggle.isOn, with no protection. If game code inside any of these handlers throws, the exception escapes the loop. It skips the remaining behaviours and the Frames(1) call, and it probably tears down the scripted play run that the tests depend on (for example "click News", then "click Back").

I'll wrap the body of the loop for each behaviour in a try/catch. The catch logs the exception's type name and message through Debug.LogError. Catching per behaviour keeps the others on the same object running, which a single try around the whole loop would not. Printing only the type and message, not the stack, keeps the output stable. This matters because tests compare printed output. A test should click an object whose handler throws and check three things: the error line appears, a sibling handler still fires, and the frame still advances.